The purchase and price-display code in StoreManager is hard to follow because several locals have names that don't say what they hold. A redundant alias `type` duplicates `upgradeType` in two places. `price1` holds the price for the current level. `weightRemove` actually holds the increased weight. A similar misleading name, `normal`, appears in Enemy's landing check. I'd like these renamed so each name matches what the value is, with no change to pricing, weight or purchase behaviour. Misleading names like these invite future bugs, especially `weightRemove`, which reads as the opposite of what it does.

Today, where the store window's price is computed, the code reads `storeItemTypes[windowIndex]` into `upgradeType` and then immediately copies it into a second local, `type`. It uses `type` for the `(int)type > 11` test that picks linear pricing over the `price[currentItemLevel]` lookup. In the first method `type` is also used for the Armor check that resets the price to `price[0]`. The copy adds nothing: both names hold the same enum value and neither is reassigned in the lines around it. So I can delete `type` and use `upgradeType` directly, and the result is identical.

In the purchase path, `price1` is `storeData[windowIndex].price[currentItemLevel]`. It is used for the cash check against `_playerStats.statData.cash` and for `RemovePlayerCash`. The trailing "1" tells a reader nothing, so I'm calling it `levelPrice`, since it is the price indexed by the current level. The worst name is `weightRemove`. It is computed as `itemWeights[typeValue] + itemWeightIncrease`, and it gets stored back unless `currentItemLevel >= levelCap`, in which case the weight becomes 0. The existing comment already says buying raises the weight, so `increasedWeight` matches both the arithmetic and the comment. I'm deliberately not touching the fact that this purchase path prices from `price[currentItemLevel]` and not the linear formula used for display. That is a behavioural question outside a rename.

The same cleanup applies in Enemy's controller-hit handler. There, `normal` is a bool that is true when the contact point is within one unit of the bottom of the bounds, or of the top for an upside-down enemy. It reads like a surface normal vector, which it isn't. Renaming it `hitGround` makes `IsJumping && hitGround` self-explanatory.

The edge cases are only about making sure each rename covers every use in its scope. Each name has to be replaced consistently, and none of the new names may collide with an existing local in the same method. I'll confirm that `upgradeType` is in scope at both price sites and that `levelPrice` and `increasedWeight` are not already declared. No test should change outcome. Existing store tests, if any, should still pin down a few things: linear prices for types above 11, Armor showing `price[0]`, and a purchase deducting the level price unless it is a reward. They should also check that weights grow by `itemWeightIncrease` and drop to zero at the cap. For Enemy, the behaviour to keep is that a jumping enemy stops jumping on a ground contact.